When a UI element's texture path is changed several times in quick succession, an earlier asynchronous load can finish after a later one and overwrite the newer texture. The stale result should be ignored so the element always shows the most recently requested texture, while the caller's completion callback still fires.

Both load paths, LoadAssetSync with a lambda and the coroutine around ResourceManager.LoadAsset, hand the loaded object straight to LoadUICallback with no check that the request is still current. With the coroutine path especially, a later request for a different path can finish first. The earlier one then finishes afterward and replaces the new texture with the old one. The lambda can capture path_data, the value used for this request, and texture_path_ holds whatever was requested last. So the cheapest test is to compare the two by reference inside the callback.

I'm using object.ReferenceEquals rather than string equality, so that even a re-request of the same path counts as a new request. That assumes texture_path_ is assigned from path_data for each request, which I still need to confirm. CallBack keeps firing either way, so callers waiting on completion are not left hanging. A test should start two loads, let the first complete last, and check that only the second texture is applied while both callbacks fire.